The registration form in the profile frame never asks for an email address. Instead it builds a fake one from the chosen name and password. Users need to type their own email, so that the account has a real, usable address for things like recovering a lost password.

Right now the registration panel fills `regMail` by concatenating `regName`, "@", `regPass` and a trailing dot. That gives an address that is invalid and also embeds the password in the mail field. Nothing in the form lets the user enter an address. I'll add a labelled row on `mRegRect4`, using the same `Rector.rect` layout the other rows seem to follow: a quarter of the width for the "Email:" label and three quarters for a `GUI.TextField`.

Whenever the text changes I reset `mailWrong`, the same way the name and password fields clear their error flags when edited. I strip all whitespace with a regex so pasted spaces or newlines don't end up in the address. The validation that runs on OK still needs a look, to make sure `mailWrong` is actually set there. A test should check that whatever is typed, minus its whitespace, is what `registerAccount` receives.